When loading data fails on startup, the init screen stops on the loading screen and the player has no way out. The player should see an "Init data error! Try Again" message, and pressing OK should retry the load once and carry on into the game.

Today the init-data error handler only unsubscribes from the three StorageController events (LOADING_DATA_ERROR, INIT_DATA_ERROR and INIT_DATA_COMPLETE) and then returns. Nothing else happens, so startup stalls. The handler already clears those subscriptions, so I can show a MessageWindow in MESSAGE_ONLY_TYPE with "Init data error! Try Again", using an OK callback that calls InitData again. That reuses the normal path, which probably subscribes afresh, so I avoid adding a separate retry routine.

Retrying also makes duplicate handling a risk. The deploy-version success handler never unsubscribes itself. If the deploy step has been retried, for example after a "Get deploy version error! Try Again" prompt, it could probably fire more than once and start InitData twice. So it should call UnsubscribeGetDeployVersion before doing anything else.

A test should cover both failures in a row. A missing deploy version.txt should bring up the deploy prompt, and OK should retry it. A bad data server should then bring up the init-data prompt. After the server is fixed, OK should reach MapScreen. The recorded progress messages should show "Get Deploy" twice and "Init Data" only once.